Saving the recorder settings to a file, or importing them from one, fails in MinozaSettings. The folder properties hold enums from the olydvmgr SDK that have the same names as the library's own enums, and the XML serializer cannot handle two types under one name. Export and import should work again and restore the same values, including the SDK enum fields.

Today SaveToFile and ImportSettingsFromFile each build a plain XmlSerializer for MinozaSettings. That type reaches FolderPropertyList, which holds the SDK enums olydvmgr.EnableSetting, LockSetting, OnOffSetting and EncryptionFormat. Each of these shares its name with one of the library's own enums. XmlSerializer maps every type to an XML type name in a namespace, so two enums with the same simple name in the same (empty) namespace clash. Building the serializer then throws, and both save and import break.

I could rename the library's enums, but that would ripple through callers, and the SDK's names are fixed. I could also put XmlType attributes on our own enums, but that touches types that have nothing to do with this. The narrowest fix is an XmlAttributeOverrides that gives the four SDK enums their own XML type namespace, "olydvmgr". I will build it in one shared helper so that save and import always use the same mapping. If they drifted apart, a file we wrote could fail to read back. The override only changes type identity; it probably leaves element names and the value text unchanged, which I should confirm against an existing file. A test should load settings from the simulated recorder, save them to a file, import that file, and check that the SDK-enum fields come back equal.